The single-instance "show" listener stops working when a caller resets its connection instead of closing it cleanly, so later launches can no longer bring the running window forward. The listener should survive dropped or reset connections. The test should prove that a show request actually arrives, even under Xvfb.

Today the listener loop accepts a socket, reads a line, calls BringFront on "SHOW", then disconnects and closes. Nothing catches an IOException from the read or a SocketException from Disconnect. So a caller that resets the connection probably ends the listening thread, and a second launch finds nobody to wake. I am wrapping each connection in a try with a finally that always closes the socket, so one bad client cannot stop the loop.

The existing test connects with a plain TcpClient and then waits for WindowState to leave Minimized. Under Xvfb there is no window manager to minimize or activate the window, so that check proves little. In this test file I am adding FrontRecorder, a RealProxy over IMainForm that forwards every call to the real form and counts BringFront calls. The test hands the listener the transparent proxy. It probes the port with a socket that has linger set to zero, which forces a reset. It then asserts that exactly one BringFront arrives after the entry point runs.